The branch of the threshold lookup that reads a single plain value is hard to follow. Its result variable has a meaningless name, and it carries redundant casts: a string cast on a value that is probably already a string, and an explicit float-to-double cast on the return. Please clean this up so the code reads clearly, without changing any result.

In this branch, the value of the ISchwelle is read into s_Wert. If it holds a '|' but no '#', it goes through GetWertAusValue. Otherwise it is parsed with XmlConvert.ToSingle. For commissioning years from 2014 on, when the number is not above 20, it is reduced by 0.5 percent per month after January. The local holding this number is called num2, which says nothing. I rename it to wert to match the German naming around it. I also drop the (string) cast on Value, assuming Value is declared as string on ISchwelle, which still needs a quick check. The return becomes plain wert, since float widens to double implicitly and the value is the same.

The condition !(wert > 20f) stays as written rather than becoming wert <= 20f, because the two differ for NaN and I want no behaviour change. Nothing outside this block needs to change. A test should pin the documented example: 12.0 with a June commissioning returns 11.7. It should also show that values above 20 and pre-2014 dates come back unchanged.